The ICscTableModels and ICscValidationButton interfaces in Galtarix.Cascade.Project are declared whole in one place. Other files need to add members to them, or declare related wrapper types against them, without editing this declaration. The aim is that the ...Class coclasses implement every interface they list.

Today ICscTableModels and ICscValidationButton are ordinary COM import interfaces, carrying ComImport, TypeLibType(0x10c0) and their Guid attributes. The type library pieces disagree: some members live only on a ...Class coclass and others only on its I... interface, so a class can fail to implement the interface it names. I plan to add the missing members in a separate file of partial interface declarations. The same goes for wrapper types that callers use and nothing declares yet. C# only allows that if every part is marked partial, including this one. So the fix is to add the partial modifier to these two declarations and leave their attributes and members alone.

Partial parts can't repeat conflicting attributes like a second Guid. Each attribute should stay on this part only, with the other parts adding members and nothing else. Since these are COM vtable interfaces, member order across parts matters for dispatch. I still need to check where the compiler places the added members and whether DispIds clash with the existing ones. Other interfaces probably need the same treatment. A build where every ...Class compiles against its interfaces is the real test.